In the item grid, clicking an empty Due Date cell (for example on "Buy timber") opens the date picker. Ticking its check box does not store a due date when the user leaves the row. The cell should keep the picker's default date, today, and write it to the database. Otherwise users cannot set a due date by just ticking the box in the grid.

The grid's date column uses a DGDateTimePicker. On Mono, the picker's own mouse-down handling ticks the check box but never raises ValueChanged, which .NET does. The column probably relies on that event to mark the cell as edited. With no event, leaving the row commits nothing and DateDue stays empty. I'll override OnMouseDown in the picker: note Checked before calling the base method, and if it changed afterwards, call OnValueChanged myself. That fixes the cause at the control and keeps the column logic unchanged, rather than having the column poll Checked on commit. Comparing before and after means that on .NET, where the base already raises the event, the extra call at worst repeats a notification. That should be harmless, but I still need to check that the column tolerates a second ValueChanged.

Separately, the column's Edit passes string.Empty to base.Edit when instantText is null. I'll pass instantText through unchanged. Turning null into an empty string probably looks like typed text to the base column and upsets how an empty cell starts editing. The test opens the garden shed grid and invokes OnMouseDown on the empty cell at row 0, column 1, then on the visible picker near its check box. It then moves the current cell to row 1 and reads DateDue for ItemID 8 straight from the database. The value should be today's date.